The name IApplicationShell belongs to the menu-driven host window, but we need that name for the new tabbed shell's main window: a home screen of module applications, each in its own visual context, plus a settings button. The menu host should keep working unchanged under its own name.

Today MenuHostPresenter takes an IApplicationShell view and keeps it in a field. That interface describes the soft-key menu host, with a title setter, Activate, Activated, and Left and Right events. MenuHost implements it. The new tabbed shell needs a different contract: Icon, Text, SettingsEnabled, Display, visual-context allocation, activation and removal, home screen options, and open/close module events. IApplicationShell is the natural name for that contract.

So I'm renaming the menu host's interface to IMenuHostShell and defining a fresh IApplicationShell next to it. I could give the new shell a new name and leave the old one alone, but the menu host is the narrower case, so it should get the specific name.

The presenter's field and constructor parameter change type. MenuHost's explicit implementations of Left, Right, Activate and Activated also need requalifying. The container registrations probably map IApplicationShell to MenuHost, and those still need a look: after the rename they would resolve the wrong contract. A test should confirm MenuHostPresenter still builds from an IMenuHostShell mock and still reacts to its Left and Right events.